The age model has been unified under a single top-level `AgeGroup`, and `YoungAdult` is no longer a stage. Map code still uses the old nested `Person.AgeGroup.YoungAdult` for stair pathing, and calls some map members through the instance even though they are now static. As a result the map code neither builds nor matches the new rules. Stairs should only be usable by adults and older. Sound muffling on hidden lots and the wall draw counter must keep working as before.

Right now the pathfinding connection between a stair's bottom and top entries carries a predicate. That predicate blocks any `Person` whose `Age` is below `Person.AgeGroup.YoungAdult`, and lets every other map object through. With the age groups reorganised and `YoungAdult` gone, the nearest equivalent cutoff is `AgeGroup.Adult`. That matches what the employment code elsewhere now uses for "adults only". I keep the same `<` comparison, so adults and anything older still pass, younger people are still blocked, and non-person objects stay unrestricted. The comment above still speaks of young adults and probably needs rewording.

Separately, `IsLotHidden` and the `DrawnWalls` counter are now static on `Map`. The hidden-lot volume check (0.15 inside a room on a hidden lot) and `DrawWall`'s counter increment should go through `Map` rather than `this`. This mirrors the renderer file, which already resets `Map.DrawnWalls` with the other counters each frame. Tests should pin three things: a child is refused the stair connection while an adult passes; a non-person object still passes; and a sound inside a room on a hidden lot still returns 0.15.